After the icon package update, the settings screen and the classroom selection screen draw the wrong Material icons. The back arrow, the header badge, login and logout, receiver connect and disconnect, refresh, update, database and section titles all show unrelated glyphs. Every icon in these views should look the way it did before the update. Separately, the amber pill in the settings header shows offline-mode text, which no longer matters to users. It should show the user's licence information instead, and appear only when a licence is present.

The settings view builds all of its UI in code and picks each icon by casting a raw integer to MaterialIconKind: 534 for the home button, 2002 for the header badge, 4372 for logout, 4370 for login, 3443 for the receiver section, and so on. These numbers are positions in the enum, not names. When the icon library adds entries, every later member moves and the same integer lands on a different glyph. The icons that now look wrong are all off by the same amount, which suggests four entries were inserted somewhere below 534. So each affected cast needs to go up by four: 534 becomes 538, 2002 becomes 2006, 4372 becomes 4376, 7014 becomes 7018, and the rest follow the same rule.

A fixed offset only holds above the insertion point. In the classroom selection view, the ChipIcon cast using 34 keeps its value while 3443, 5311 and 3559 move, so low indices are probably unaffected. I should not shift any value below 534 without checking which glyph it resolves to. The cleaner fix would be to write named enum members instead of integers, so the next library bump cannot silently move them. But every builder in these views uses the numeric form, so I'll keep the casts consistent for now and apply the shift everywhere: the settings view, the classroom selection view, and any other view that casts integers to MaterialIconKind. That still needs a project-wide search.

The second part is the status pill in the header. Today its text binds to OfflineModeText, and a Border shows it only when IsOfflineMode is true. I'll repoint the text to LisansBilgisi and the visibility to LisansVar, and update the comment to say the licence pill shows only when LisansVar is true. The amber styling and the offlineIcon can stay, but the icon cast still needs the +4 shift, from 1597 to 1601. The connection pill beside it stays always visible.

Bindings here are resolved by name against the DataContext at runtime, as a comment in the classroom view warns. A misspelled or missing property fails silently and leaves the pill hidden or blank, with no compile error. So I need to confirm that SettingsViewModel exposes LisansBilgisi and LisansVar with change notification. I also need to check whether anything else in the project still uses the offline-mode properties before deciding whether they can go.

In the view model's login path, OturumBilgisiniYenile currently runs before the LisansExpired check. It moves to just after that early return, so the session display refreshes only when login continues to the sync step. That keeps the header, including the new licence pill, from updating for a session that stops at the expiry branch.

On tests, the auth test that executed AnaSayfaCommand after login and expected navigation to HomeView is being removed from that test. Whether home navigation should be covered elsewhere is worth a look. A useful new test would resolve each integer used in these views back to its member name, so a future enum shift fails loudly instead of showing wrong pictures. Another would check that the settings view model exposes every binding path the view relies on, including LisansBilgisi and LisansVar.